Wild monsters that flag themselves to be shown on the minimap never get an icon on the 3v3 minimap, even in a battle whose minimap is set to show them. When an AI character is put into the scene and reports itself for the map, the icon should appear under the map's Map/Role at the map's next refresh, the same way other tracked units do. Players lose track of monsters their team owns. The 3v3 map must also stop listening cleanly when it is torn down. A regression test should pin the behaviour.

MiniMap_3v3 wires its listeners in _InitListener. It listens to UILogicManager for common-property changes and joystick moves, and to LevelEventManager for "ELE_JOYSTICK_MOVE_END". It never subscribes to "ELE_AIOBJECT_SHOWINMAP", the level event that AICharactor.OnAddToSecne probably raises when its data has IsOnShowMiniMap set. The map already has a handler, _SetAIShowList, that fills the AI show list, but nothing reaches it on this map. So the monster is never added, and the icon never appears under Map/Role, even with IsShowAIObj on.

The smallest fix is to register _SetAIShowList for "ELE_AIOBJECT_SHOWINMAP" in _InitListener, next to the other LevelEventManager registration. I could instead have the map scan the scene for AI objects on each refresh. But the event already exists, and the handler is already shaped for it, so polling would only duplicate work. The teardown block's own comment says the removals must mirror _InitListener, or the managers keep calling into a destroyed object. So a matching RemoveEventListener goes beside the "ELE_JOYSTICK_MOVE_END" removal. I should probably also check whether the plain MiniMap already handles this event, so the two maps behave the same.

Several edge cases shape the test. The view prefab has IsShowAIObj off, so the test has to turn it on for every XDataMiniMap_3v3 on the loaded template before instantiating it. It must unload the template afterwards so the change does not leak into other tests. Which map object is active, MiniMap or MiniMap_3v3, depends on setup, so the test picks whichever is active. The monster needs an owner on the player's team: I set PlayerTeamID to 1, spawn the owner on team 1 with BattleTestSides.Spawn, and call SetContext(owner).

The test should first run a frame so the map is built. Then it creates an AICharactor with IsOnShowMiniMap set and asserts that OnAddToSecne returns true. After another frame for the refresh, Map/Role should have exactly one child, and that child should be active. The finally block destroys the view and the monster's body, removes the owner, unloads the template, and restores the previous PlayerTeamID.